If the server becomes unreachable after the account check's captcha has appeared, submitting the captcha does not end in a clear failure message. It should show the usual failure message with the connection error as its reason and leave the account window open for another try.

In ConfirmationWindow the submit path awaits ServerGateway.VerifyAsync directly. When the call throws because nothing answers, the exception leaves the handler, so no failure message appears. I plan to catch the exception at that call and turn it into an ActRsl with C set to RslCode.Failed and D set to the exception message. The existing "any non-default code is a failure" branch then shows it the same way as a server-side refusal, so no second error path is needed.

The account test should reproduce this exactly. I click submit again, wait for the CaptchaWindow, and wait until its CaptchaText is filled. The captcha probably comes from the server, so cutting the server any earlier would test a different failure. Inside StandIn.ServerDownAsync I solve the captcha and assert the answer starts with "1127880177Connection refused". I use StartsWith because the exception text may carry more detail. After settings are restored, I assert the window is still open.